The job tests count how often a line shows up in the printed output in two different ways. Some calls go through a private helper that escapes the pattern, and one call passes a raw pattern to Regex directly. A new suite of rule tests is coming that needs the same counting. Counting should be one shared, escaped operation on the base test class that every suite can use, so the job tests stop carrying their own copy. While I'm in there, one test packs two key-and-wait steps into a single Run call and should spell them out as separate steps.

JobTests currently holds a private static Count(text, pattern) that escapes the pattern and counts Regex matches in the text. Every caller passes Printed as the text. One assertion skips the helper and calls Regex.Matches(Printed, "Arrow shows") directly. That happens to work only because the pattern has no regex metacharacters. The file imports System.Text.RegularExpressions just for this.

Since the text is always Printed, the helper belongs on GameTest as an instance method, Count(line), that reads Printed itself and escapes the line. That keeps literal matching on for every caller, including the "Arrow shows" check, and the upcoming RuleTests can use the same method without copying it. I could keep the two-argument form or a static version. But Printed is what every caller counts against, and a one-argument form reads more plainly at the assertion.

After the move, the calls in JobTests become Count("…") for "Arrow shows", "sound scoreUpSound plays", "delayText shows Ready" and "tutorialController animates Tutorial_Show". The private helper and the Regex using in this file go away, and GameTest picks up that using instead. Expected counts stay as they are: 3, 3, 2 and 2. I should check that no other test class still calls the old two-argument Count.

In the best-score test, a single Run takes the key, the wait, the key again and the wait again. I'll split it into two Run calls, each a key then a 0.3 wait. It should behave the same as long as Run carries its steps out in order, which I should confirm. Targets()[0] is read again for the second Run, after the first key, which probably matters if the target changes once it is hit. The asserts after Die, score 7 and best_score_Construction 2, stay the same. The existing assertions are the tests here, and they should still pass with the same counts.